The sale-popup purchase test in EventPopupTests sets the game's line purchase callback by plain assignment and sets it back to null afterwards. If the test fails or throws partway, the handler stays attached. Assignment also overwrites any other handler already registered, so it can leak into later tests. The test should hook in only for the duration of the purchase and always unhook itself.

Today the test assigns a lambda to chain.game.linePurchaseCallback, waits for the purchase window, clicks btnBuy, runs until paid is set, and then assigns null. That has two problems. The assignment replaces whatever handler is already there, possibly one the harness or another component relies on. The reset to null only happens on the happy path, so if AwaitPurchaseWindow or RunUntil throws, the test's lambda keeps capturing paid and firing into later tests. Nulling the field also wipes out handlers the test never added.

I'll store the lambda in a local typed as LormevexServer.LinePurchaseCallback so the same instance can be added with += and removed with -=. I'll put the window wait, the click and the run loop in a try and the removal in a finally. The ShopTests purchase test has the same pattern and gets the same treatment. The assertions stay as they are: paid is false and gold is still 50.